The ValueFormatterHelper binding cannot be used. Its fluent setters (SetAppendedText, SetDecimalDigitsNumber, SetDecimalSeparator, SetPrependedText) describe their Java methods as returning a class in a lecho/lib/hellocharts package. The Java library actually lives under cyrivik.lib.hellocharts, as the Metadata.xml references say. The sibling formatter bindings (line, bubble and axis formatters) have the same mismatch. Calling any of these members, or overriding them from managed code, should reach the real Java methods. Today method lookup cannot succeed, so the formatter configuration API is broken for consumers.

Each of the four fluent setters in ValueFormatterHelper carries the same JNI descriptor in two places. One is the Register attribute and the other is the __id constant handed to _members.InstanceMethods.InvokeVirtualObjectMethod. Both end in Llecho/lib/hellocharts/formatter/ValueFormatterHelper;. The XPath comment right above each method names the package as cyrivik.lib.hellocharts.formatter. The parameter parts of the descriptors ([C, I, C) look right. Only the return type is wrong.

A JNI method ID is resolved by exact name and descriptor. With the return type pointing at a package that does not match the Java library, the runtime cannot find the method. So invoking SetDecimalSeparator and the others should fail at lookup time rather than return the helper. The Register attribute feeds the Java-side registration used for virtual dispatch and overrides, so a subclass overriding these setters is probably mis-registered as well. Both strings have to agree with the real Java signature, and they have to agree with each other. Fixing only the __id would leave overrides broken, and fixing only the attribute would leave direct calls broken.

Other approaches are possible: adding a Metadata.xml transform, or introducing a shared constant for the package prefix. These generated-style bindings hardcode the full descriptor in every member, and the surrounding formatters follow the same pattern. So I correct the literal package segment in place, in both the attribute and the __id of each affected member. The bodies stay as they are: the NewArray/CopyArray handling for char[] arguments, the stackalloc argument setup, and the GetObject conversion with TransferLocalRef.

The connector names in the Register attributes deserve a look. Several of them embed the old name, such as GetFormatChartValue_arrayCLlecho_lib_hellocharts_model_PointValue_Handler in the line-chart formatter. Those are managed method names that the binding looks up by reflection, not JNI descriptors. Renaming them would also mean renaming the handler methods they point to. I leave them as they are and change only the descriptor strings, which are what has to match Java.

The same mismatch exists across the other formatter classes, and they need the identical correction. SimpleLineChartValueFormatter and SimpleBubbleChartValueFormatter have it in formatChartValue's parameter types (model/PointValue, model/BubbleValue) and in their own fluent setters' return types. SimpleAxisValueFormatter has it in formatValueForManualAxis. In the bubble formatter, the descriptor is passed inline to InvokeVirtualInt32Method rather than through an __id constant, so that call site needs fixing too. More files beyond these probably carry the old prefix. I should search the whole binding for any remaining lecho/ inside descriptor strings, as distinct from connector identifiers.

A test should pin down that each fluent setter on ValueFormatterHelper actually invokes the Java method and returns a non-null helper. Chaining calls should work, and the configured decimal separator and digit count should show up in formatted output. Similar call-through tests for formatChartValue and formatValueForManualAxis with real model values would catch the parameter-type cases. A cheap guard would scan the binding's Register attributes for descriptors containing the old package prefix, so it does not creep back in.